Affiliate request messages accept a missing name, code or search term and hand it straight to the database layer. Creating, updating, looking up by code and searching affiliates should reject such requests up front as invalid, so that bad input never becomes a stored or queried affiliate.

The affiliate message classes carry only plain properties. Nothing declares which fields are mandatory, so a CreateAffiliateRequest or UpdateAffiliateRequest without Name or Code, a ReadAffiliateByCodeRequest without Code, or a ReadAffiliateBySearchTermRequest without SearchTerm all look valid. The new AffiliatePriceService calls ValidationErrorsExtensions.ValidateRequest, which probably reads data annotations. Marking the messages with [Required] from System.ComponentModel.DataAnnotations fits that path, and the affiliate price messages already get the same treatment. I prefer this to hand-written null checks inside each service method.

Email stays optional, and ShopId and Id are longs, so Required would do nothing useful on them. I still need to check that the affiliate service actually calls the validator for each of these requests. Tests should show that a valid create, update, by-code read and search still succeed. One more test should show a missing Code or Name produces a validation fault, not a stored row.